The loop in RefreshDriveCache names its iteration variable `result`, and the drive-letter lambda uses a bare `e`. That makes it harder to see that each item is a scanned volume root being matched to a physical drive. Readable names are wanted here, as in the other files being tidied, with no change in behaviour.

RefreshDriveCache clears DriveInfoCache and then walks the scan results. For each one it takes the first two characters of RootPath as the drive letter and looks for a WMI disk whose letters, from WmiHelpers.GetDriveLetters with DriveLetters, include that letter. If one matches, it records the model, the SSD flag (the drive's own IsSsd or IsSsdPath on the item's Path) and IsVirtual, keyed by RootPath. If none matches, it records only the IsSsdPath result. The logic is fine. The trouble is that `result` reads like a return value, and `e` says nothing about what is being compared.

I'm renaming the loop variable to `volume`, since every use is RootPath or Path, and the lambda parameter to `candidate`, since it stands for each letter being tested. I'm leaving the IList<ScanResult> parameter name and the method signature alone so no caller has to change. The Substring(0, 2) bound, both branches and the final log call stay exactly as they are. This is a pure rename, so the existing tests around the drive cache should pass unchanged. The file still needs to build cleanly with no name clashes.